The menu scripts that request Tapsell ads and tally level results carry small bits of noise that make them harder to read than they should be. Several `requestAd` methods copy their parameters into local variables before using them. A star-score calculation casts a value that is already a float. Score-counting conditions use the non-short-circuit `&` where a logical and is meant. Boolean checks compare against `true`. I'd like these tidied across the menu classes, with identical gameplay, scoring and ad behaviour, so the code reads clearly and is consistent from one menu to the next.

In LevelPassMenu, `requestAd` copies `zone` and `cached` into `adZone` and `cachedAd`. It passes the copies to `Tapsell.requestAd`, and the available and expiring delegates compare `adZone` against the interstitial zone ID. The copies add nothing. A C# lambda or anonymous delegate can capture a method parameter directly, and neither parameter is reassigned inside the method. Capturing `zone` therefore gives the same value at callback time, and I can drop the locals. LoseMenu, GameUI and InventoryMenu have the same pattern under different names (`requestedZone`/`isCached`, `BoolCached`), so I'll clean them the same way. In InventoryMenu's native banner request, `instance = this` can become `this` directly, because `instance` is only passed straight to `Tapsell.requestNativeBannerAd` in the method body, where `this` is the enclosing instance anyway.

The star score divides `Score` by `(float)(MaxStarScore / 3f)`. Dividing by `3f` already yields a float, so the outer cast is redundant and the result is unchanged. The clamp to 0..3 on `starNum` stays as it is.

In `Update`, the three state branches test `Delay == 0 & CountDelay == 0`. With bool operands, `&` evaluates both sides without short-circuiting. Both sides here are plain float comparisons with no side effects, so switching to `&&` changes no outcome. It only states the intent properly. GameUI's `CheckInternet() == true` checks become the bare call. This one needs a quick look at `CheckInternet`'s return type: if it is a plain `bool` the change is equivalent, but a `bool?` would not compile without the comparison.

There is little new to test, since behaviour should be identical. Still, a check should pin down that an interstitial-zone request still sets `interstitialAvailable` and `interstitialAd` on availability and clears them on expiry. A given `Score` and `MaxStarScore` should still produce the same `starNum`, and the countdown states should still advance only when both `Delay` and `CountDelay` are zero. Other menus not in this set probably share the same patterns and may be worth the same pass.